Dragging image files from Explorer onto the page list does nothing, so the Add files dialog is the only way to bring pages in. Files dropped on the list, away from any page card, should be added as new pages, just as Add files adds them.

The code around this point already handles drag events: a handler just above ends by setting e.Handled, probably for drops onto or between page cards. Nothing reacts to a file drop on the empty area of the page list, though. The view model already has AddFilesAsync, which presumably backs Add files, so the drop should hand the dropped paths to it. I should not write a second loading path. In DragOver I accept only DataFormats.FileDrop, and only while _vm.IsBusy is false, so the cursor shows Copy exactly when the drop will be taken. In every other case it shows None. The drop handler has to be async void, because it is an event handler that awaits AddFilesAsync.

I mark both events as handled so they do not bubble further. The card handlers already mark theirs as handled, so a drop on a card probably never reaches these. That needs a check. The XAML for the list also has to set AllowDrop and wire up Pages_DragOver and Pages_Drop. It still needs a look whether a list with no pages gives any hit-test surface at all, since a transparent background may be required. One edge case is a drop that arrives while IsBusy is true. The drop handler itself does not check IsBusy, so I will confirm that AddFilesAsync guards against it. A test should drop file paths and check that they are added as pages, and check that a drag carrying no files is refused.